When a flow contains a terminate step, the steps after it still run, because the actions runner keeps looping through the remaining steps regardless. A terminated flow should stop running further steps. Callers also need a way to tell whether any step of a run actually started.

Today RunAsync filters the incoming list down to actions and walks it in order. For each step it builds a fresh executor through ActionsRunItemFactory, which shares the same runner Data. Nothing in the loop checks whether the flow has been terminated, so a terminate action can mark the shared Data but the loop carries on with the next step. The simplest fix is to check this.Data.IsFlowTerminated at the top of each iteration and break. Checking before each step rather than after also covers a flow that is already terminated before the loop begins.

Right after that check, I set Data.ActionExecutionStarted and expose it as a read-only ActionExecutionStarted property on the runner. That way callers can tell a run that did nothing from one that began a step. Because Data is shared, nested runs (loops, conditions) probably see the same flag. Tests should pin down that a step after a terminate leaves the list untouched, and that an empty run reports no started execution.